On several report screens opened from the main window's menus (sale register, normal stock statement, party outstanding list, valuation as on date), the strip holding the Show, Print, Export and Close buttons does not fit the space the screen gives it. Some of its buttons end up clipped or out of sight, so a user cannot reliably print, export or close the report from the strip. The strip should always show all four buttons in full and at a fixed size, whatever font the hosting screen uses. Close on the strip should still close the screen.

Today the ucReportButton control is laid out for a wide host. Its four buttons are each 115×29, placed at x = 20, 150, 280 and 410 with y = 6, and the control itself is 546×44. It also declares AutoScaleMode.Font with AutoScaleDimensions of 6×13. That means WinForms rescales the whole strip, and every child position and size inside it, according to the font it ends up with compared to those design-time dimensions. When a report screen with a larger font hosts the strip, the strip grows. If it was already wider than its slot, the right-hand buttons, Export and especially Close, probably fall outside the visible area. The user sees a strip with buttons missing.

I see two causes working together: the design size is too large, and font-driven scaling makes the real size unpredictable. Shrinking the buttons alone would not fix it, because the host font would still inflate them. So I am setting AutoScaleMode to None and dropping the AutoScaleDimensions, which gives the strip a fixed pixel layout. I am also giving the control its own Font, Verdana 10.5F, so it no longer inherits whatever ambient font the host screen has. The buttons already set their own Verdana 9 bold font, so their text rendering does not change.

I considered two alternatives. One is a flow layout or docking, so the buttons arrange themselves. The other is keeping font scaling and matching the AutoScaleDimensions to the hosts. Both make the final footprint depend on the host, which is the thing causing trouble, and both would mean reworking each screen that places the strip. Fixed pixels in a small, known box are simpler and easier to verify. The cost is that the strip will not grow on high-DPI or large-font setups. I accept that for a strip of four short words.

Here is the new geometry. The buttons are 70×28 at y = 2, with x = 3, 76, 149 and 222, which leaves a 3-pixel gap between them. The last button ends at 292 inside a 300×34 control. The control has a FixedSingle border, which takes about a pixel on each side, so there is still margin on the right and bottom. Each label ("Show", "Print", "Export", "Close") should fit in 70 pixels at Verdana 9 bold, but Export is the widest and deserves a quick look on screen. Tab order and button names stay as they are, so existing click handlers and any public accessors for the buttons keep working.

The same problem affects the other shared strips, so they need the same treatment. ucSavePanel1 gets three buttons of 88×28 in a 279×34 control, with scaling turned off and the same Verdana 10.5F font. ucSaleOutwardIntraState keeps its 715×192 size but also stops scaling and gets a fixed Verdana 9.75F font. Each hosting screen still needs a look to confirm the strip's slot is at least the new size.

The tests should open each affected screen through the logged-in main window's menu items, just as a user would. For each report screen, a test should find the strip by its host name, pnlReportBtn, and assert that every one of the four buttons is actually shown. It should then click Close and check that the form is disposed. I also want similar tests for the master screen's save panel Close button, and for the plain sale screen's tax, HSN and remark boxes being shown and focusable. These tests share the database and open real forms, so they need cleanup that disposes open forms and removes the main window's message filter.